The recut view model is one very large class. Its state, its construction, the members its children and services use, and its commands are all mixed together, which makes it hard to read and change. It should be split into focused parts with no change in behaviour.

Near the top of the class, which implements IValvariaPlotForTargetAssays and IValvariaSaveRecutMappingData, a block of state sits next to the Name override: the EST constant, the HasBeenRecut flag, the _inputChangedAssays list, the PimsTable, CutCrudeObject and RecutOnDemandConfig getters, and the settable EventAggregator and RecutList properties. The class is already partial, and another part gathers the members that children and update services rely on. I want these declarations to live in one part that holds the view model's data and construction, instead of being scattered here. So I take them out of this part and leave Name and GetRecutReminderMsg in place.

Each member has to be declared again in exactly one other part. Its accessibility, its accessors (getter only, or get and set) and its initial values, such as HasBeenRecut starting false, must stay the same, because callers probably set RecutList and EventAggregator from outside. A member declared twice, or left undeclared, would stop the build. It still needs a check that every use of these members compiles against the new part. Tests should confirm that recut flows and the saving of mapping data behave exactly as before.